The melee range and facing checks, the turret-distance check and the nearest-pet-slot search all wrap integer positions and the integer mount angle in explicit `(float)` casts before passing them to `Vector2` and `Quaternion.AngleAxis`. The same pattern is repeated in several other gameplay files. The casts make these already long conditions harder to read and review, and they add nothing. Please remove the redundant casts so the expressions read plainly. Every distance, angle and threshold result must stay bit-for-bit identical, because these values feed lockstep logic that all clients must compute the same way.

The melee hit logic in this file calls `Vector2.Distance` on positions built as `new Vector2((float)buildCs.iPosX, (float)buildCs.iPosY)` and the same for `this`. It compares the truncated result against `(Contans.Jinzhan_X + iBeAttackDis) * 1000`. The facing cone rotates an up vector with `Quaternion.AngleAxis((float)this.iMountAngle, ...)`, flips y, rounds to four decimals through `castFloatToInt`, and accepts targets within 60 degrees. This runs against buildings, enemy fights and born bosses. Further down, a distance under 2000 gates the tower check, and the pet-slot search keeps the closest building with id 61 under 10000. Every one of these spells out the int-to-float conversion by hand.

Nothing here is broken at runtime. The need is readability. `iPosX`, `iPosY` and `iMountAngle` are probably `int` fields; the local `pointX` in a sibling file is declared `int` and is treated the same way. C# converts `int` to `float` implicitly, and that implicit conversion is the same operation as the explicit cast. Dropping the casts therefore leaves the compiled arithmetic unchanged while making the long `if` conditions far easier to scan.

The one form that needs thought is `(float)(this.iManAngle - 15)` in the other files. Written as `this.iManAngle - 15`, the subtraction still happens in integer arithmetic first and is converted afterward, so the order of operations is preserved. The cast must not be moved onto `iManAngle` alone, because float subtraction there could in principle round differently. I also have to avoid touching anything that mixes types deliberately. The `facing.x * 10000f` roundings and the `/ 10000f` divisions operate on floats already and stay as they are. The `* 1000` and `explode * 100f` thresholds also stay exactly as written.

I considered a small helper that builds a `Vector2` from two ints, or a distance function taking integer coordinates. Either would shrink these lines further, but it would introduce a new call site in deterministic code and change a lot of call shapes across files. Simply removing the casts is the minimal edit with no semantic risk, and it matches what the neighbouring files need too: the explosion-radius checks, the rotating `rou` euler angle, the weapon muzzle directions and the AI point search. I'll apply the same cleanup there so the codebase is consistent.

For edge cases, integers above 2^24 lose precision when converted to `float`. That loss is identical with or without the explicit cast, so positions in thousands-scaled units behave exactly as before. Negative angles such as `iManAngle - 35` near zero also convert identically. I should double-check that none of these fields is actually a `long` or `double`. A `double` argument would fail to compile against `Vector2(float, float)`, and a `long` would still convert implicitly. In either case the compiler or a quick type check settles it.

A test should pin down that results are unchanged. For fixed attacker and target positions, mount angles and `iBeAttackDis` values, the range comparisons, the 60-degree cone decisions, the sub-2000 tower gate and the chosen nearest pet slot should give the same booleans and integers as before. Include angles at 0, at multiples of 90, and values that make `iManAngle - 15` negative. The strongest check is a replay of a recorded match, where every client-side state hash stays identical.